In the manual control UI, the method that checks the pump flow, minimum pressure and maximum pressure text boxes for validation errors keeps each binding expression in a local variable named `We`. The name says nothing about what the variable holds, which makes the validation code harder to read and review. Rename it to something descriptive. Behaviour must not change: the same checks, the same logged messages and error codes, and the same return value.

The method starts with `result` set to true. It then runs the same check three times, for `textBox_Pump_Flow`, `textBox_Pump_Pmin` and `textBox_Pump_Pmax`. Each time it gets the binding expression for `TextBox.TextProperty` and stores it in one reused local, `We`. If that expression is non-null and `HasError` is true, it calls `RaiseLogError` with `ELogErrorCodes.ValueNotValidInformationMustCloseManualControlUI`, `Properties.Resource.Info_Validate_Values`, and a message such as "Pump flow value out of range: " followed by `ValidationError.ErrorContent`, but only when `ValidationError` is non-null. In either case it sets `result` to false. The only problem is that `We` is an unclear name. A reader has to track the assignment to see that it is a `BindingExpression`.

I will rename the local to `bindingExpression` everywhere in the method. It is the obvious descriptive name and matches the getter it comes from. The code also suggests a larger alternative: pulling the three identical blocks into a helper that takes a text box and a message prefix. That would remove real duplication, but it changes the method's shape. I want this to be a pure rename with nothing else to review, so I keep the single reused variable and the three blocks as they are.

Edge cases stay exactly as now. A null binding expression is skipped. An error with a null `ValidationError` still sets `result` to false without logging. Every block still runs, so more than one invalid box produces more than one log entry. The variable is local, so nothing outside the method changes. A test should confirm that each invalid field still logs its exact message text, that the return value is false when any field has an error, and that it is true when none do.